Three editing problems need fixing.

First, if the split view is opened before saving, the saved HTML still contains the editor's own stylesheet, which the split view puts into the page. Saved files should contain only the author's markup.

Second, the source shown in the split view loses the page's own `<style>` blocks and stylesheet links. After a round trip through the panel, the page loses its styling.

Third, a new page first saved to a file does not pick up that file when another program changes it and the user accepts the reload prompt. The reload should show what is now on disk.

When a tab is saved, a script clones the document and strips the editing marks. It removes only the element with id `editor-style`, then the table control buttons and the selection classes. A similar clone in the message handling does the same single `querySelector('#editor-style')` removal. The split view injects its own copy of the editor's CSS as a `<style id="editor-css">` block, and neither clone removes that id. So a page that has been shown in the split view carries `editor-css` into the saved file. I will switch both clones to `querySelectorAll('#editor-style, #editor-css')` and remove every match. This also covers the case where more than one copy has been added.

The source the split view shows is cleaned in C# with a series of replacements. One of them is meant to drop the style block that holds the `img.broken-img` rule, whatever attributes it has. The pattern is `<style[^>]*>[\s\S]*?img\.broken-img[\s\S]*?</style>`. The lazy match still begins at the first `<style>` in the document. If the page has its own `<style>` in the head, the match starts there and runs across that block's `</style>`, across any `<link>` in between, and on to the editor's block. The author's CSS vanishes from the panel, and when the panel text is written back, from the page too. I will change the span before the rule so it cannot cross a closing tag: `(?:(?!</style>)[\s\S])*?`. Then the only block that can match is the one that actually contains the rule. The tail after the rule is already lazy up to the first `</style>`, so it stays as it is. I prefer this to dropping the catch-all, because its comment says it exists for copies the exact-text removals miss.

`Reload()` calls `web.Reload()` and then clears the dirty flag. For a tab opened from a file that is fine. But a tab whose content came from a string, such as the welcome page, still holds that string in the control after being saved as a file. Reloading it brings the string back, not the new file. I will navigate to `new Uri(CurrentFilePath).AbsoluteUri` when the tab has a path, matching how it is first opened. I will keep `web.Reload()` for tabs without one, since they have nowhere else to load from. The split view also builds pages from strings, so the navigate path probably fixes reloads there as well.

The save test should open the split view first and wait until the panel shows the page's text, so the injected CSS is really present. Then it can assert that neither `editor-style` nor `editor-css` appears in the saved file, alongside the existing checks.

The new-page test and the external-change test become one scenario. The test saves the new page under a name, types so the tab is dirty, overwrites the file from outside, answers Yes to "File Changed", and expects the paragraph to read "New" with the tab clean. The old external-change test opened a real file, where `web.Reload()` already worked, so it could not catch this.

The split view test should open a page that has both a `<style>` rule for `p.note` and a `<link rel="stylesheet">`. The panel source should contain both verbatim and neither editor artifact. After editing through the panel, the paragraph's computed colour should still be `rgb(255, 0, 0)`. That shows the author's style survived being written back, and the tab should be marked dirty.